Three file jobs misbehave. FileWriteString writes anything outside plain ASCII as question marks, so Cyrillic or other non-English text is lost on disk. FileReadChunk, asked for more bytes than remain before the end of the file, returns the full requested length padded with zeros instead of only the bytes that exist, and it hides read errors even when the caller did not ask to ignore them. The SHA-1 functions can return wrong hashes when several sessions hash at the same time. Text should round-trip intact, chunk reads should return only real data, and hashes should stay correct under concurrent use.

FileWriteString turns its string into bytes with Encoding.ASCII before handing them to WriteFileData, and ASCII replaces every non-ASCII character with '?'. Switching to Encoding.UTF8 keeps plain ASCII input byte-for-byte identical, so existing callers see no change, while other text survives. The new output carries no byte-order mark, which matches how readers such as File.ReadAllText default to UTF-8.

The chunk read seeks to Offset, allocates a buffer of the requested Length and ignores the count that Stream.Read returns. Near the end of the file the tail of the buffer stays zero and goes back to the caller as if it were data. I trim the buffer to the count that was actually read with Array.Resize rather than computing the remaining length up front, because the read's own count is the authoritative figure. In the same catch block, every exception becomes null. The function already takes IgnoreErrors, so I rethrow unless that flag is set, and the flag then does what its name says.

The hashing functions share one static sha1 instance, and HashAlgorithm is not thread-safe. Two sessions calling ComputeHash at once corrupt each other's internal state. I could create a new SHA1 on every call. A lock on the existing instance is the smaller change, though, and it keeps the shared field. Both FileGetHashSha1 and FileDataGetHashSha1 use that field, so both need the lock. The cost is that hashes run one at a time, which is acceptable for these jobs.

The tests should pin each fix down. A Cyrillic string written with FileWriteString has to read back unchanged. On the five-byte file, a read at offset 3 with length 4 should return exactly 0x0405. For concurrency, I hash a 4 MiB file once to get a reference value, then hash the same file from four threads and require every result to equal that reference. The file is large enough that the calls overlap in time, which is when shared state would corrupt the hashes.